In PlayerCursorUI, the local that holds the raw Horizontal/Vertical axes is named joyMove. The comment next to it says these axes are treated as keyboard input that counts toward mouse mode. The name should say keyboard, so that readers are not misled into thinking joystick input switches the cursor to mouse control.

Right now the mouse-mode detection block reads Input.GetAxisRaw on "Horizontal" and "Vertical" into a Vector2 named joyMove. If that has any magnitude, or if the mouse moved, or if either mouse button is held, it sets CurrentControlMode to ControlMode.MouseControl and invokes OnControlModeChanged. The comment above it already says these digital axes are taken as keyboard input. The name "joy" contradicts that and suggests gamepad stick input, which belongs to the controller mode.

I'm renaming the variable to keyboardMove in its declaration and in the condition. Behaviour stays identical: same axes, same magnitude check, same mode switch and event. This goes with the naming cleanup in the related files, such as nextElement and minimumDot in ControllerMenuController and the spelling fix on _isInLevelingSequence. No test needs changing. A compile and a quick check that keyboard arrows still flip the control mode is enough.